Rival companies with more than one future model series release their phones out of order. Each series is appended as its own block of years, so later series effectively never come out on time. Every rival's release list should be in publish-time order, so that each series appears on its own date.

PredictFutureModels appends 74 yearly releases for each future model, series after series, after the inspector-defined entries. For a company with two future series, such as Sunsong, the list reads all of S25, S26, and so on first, and only then Note 15 onward. The daily cursor in OnDayPassed only moves forward, so it gets stuck behind a later date or skips entries that should already have shipped. The simplest fix is to sort each company's phoneSellInfos by publishTime once the future entries are added. Changing the nested loops to interleave by year would be fragile next to inspector entries that can have any date. A plain sort handles all of them.

The existing test already checks that every rival's publish times are sorted. I'll add a check on list[1], at positions three to five, that the order is Universe S25, Universe Note 15, Universe S26. That pins down that the two series alternate year by year.